A great library cannot be researched from its own panel. Selecting one shows no button for research, and the research screen has none of its working parts. It has no list of upgrades with names, buy buttons, costs or done marks, and it shows nothing about the research under way. Players need to open the screen from the library, see each upgrade with its cost, buy one, and watch its name and the years left. Once an upgrade is done, its row should show done and should not be buyable again.

The scene setup builds the building panels, the save screens and the game parts, and then blanks whatever else the objects hold. ResearchUI gets no wiring from it. Its optionContainer, upgradeOptionPrefab and currentResearchContainer are unset. So are currResearchName, yearsRemain, researchProgress and cancelCurrentResearchButton. Filling the list means instantiating an unset prefab, so the screen cannot work. I'll add a Research step right after GameParts, before the blanking pass. It creates the container under the ResearchUI and a row prefab inside it. The row's children are a name text, a Buy button, a cost text and a done Image, in that order, because the new test reads row children 0, 2 and 3 by index. It also creates a current-research container holding the name, years, progress slider and cancel button, built through the existing Part helper.

The prefab sits inside optionContainer, so it is that container's first child. The real rows therefore start at index 1, which is why the test reads GetChild(i + 1). Elsewhere, GreatLibrary has to implement IWorkerUIDisplay so its worker panel offers a custom button that calls ResearchUI.Show. When research finishes it should also call ResearchUI.UpdateForNewSelection, so an open screen marks the row done. The panel may be hidden when GameUI rebuilds the rows, so ResearchUI needs GetComponentInChildren<Button>(true) to find the inactive buy button. PressTests now presses "Buy" instead of the upgrade name.

The test should open the library's Research button and check the five names and costs. It should buy the second upgrade and confirm that the gold drops and the name and "3 years remain" are shown. Then it runs to completion and checks that the current research is gone, only four Buy buttons remain, and the done mark is active.